The frequency output settings screen is out of step with the renamed frequency-slot names used by the exchange service: its progress handler still switches on the old names for the maximum-frequency, averaging and output-on fields, so the screen no longer matches the service. It should again fill each field as values arrive. It also needs a clean way to read the chosen negative-flow mode without an empty selection becoming a bogus mode value.

When a read step arrives, the control switches on step.Slot and routes it to a widget: maximum frequency and averaging go to _fmaxBox and _averagingBox through FormatInt, Quantity updates the scale caption, the on/off slot sets _enabledBox, and NegativeFlow recolours _modeBox. The cases still use UrmFrequencySlot.Fmax, Averaging and Enabled. The enum now defines MaximumHertz, AveragingTime and OutputSwitch, and the service reports those names, so I rename the three cases and leave their bodies alone. A slot that arrives without a value still shows 0 or unchecked through GetValueOrDefault. Maximum, Quantity and NegativeFlow keep their names.

I also want a small helper that reads the negative-flow mode from _modeBox, matching the current-loop control. Casting SelectedIndex directly would turn -1 into an undefined UrmNegativeFlowMode, so I clamp the index to at least 0 for the out value and return whether SelectedIndex is 0 or higher. Callers can then refuse to write when nothing is chosen, and the out parameter is always assigned. The write path will probably call it, but that still needs a look. Tests should check that each renamed slot fills the right box, and that the helper returns false with no selection and the matching mode otherwise.